The clsReadIni property that maps workstation names to serial numbers is misspelled as HastWSOM. It should be spelled HashWSOM, matching its counterpart HashOMWS, so the API reads consistently and callers stop copying the typo into new code.

In clsReadIni, the property that maps workstation name to serial number is spelled HastWSOM. Its doc comment calls it the reverse of HashOMWS, so the intended name is clearly HashWSOM. In this form, that property is read in two places: once during startup, where the ini path comes from Application.StartupPath plus Settings.Default.Galvonia, and once where an ini file name is chosen. Both assign it to hashSerial and then fill cboOm from WSArray.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would keep the typo alive. Both call sites here move to the new name, and no behaviour changes, because the getter body stays the same. Because it is a public property, any other caller in the project that still uses HastWSOM will fail to compile, so I need to search for it. That compile error is the check I rely on. A test could only pin down that HashWSOM still returns the same workstation-to-serial table as before.